Both HTTP connectors should send query values whole, so a value like "Tom & Jerry = 1+1" arrives intact on the server. PR_Connector currently mangles such values. The PelteRia connector should handle every Hashtable value the same way, including a null value.

In the PelteRia connector, the GET branch walks the Hashtable. It prefixes the first pair with "?" and the rest with "&", and escapes each value with Uri.EscapeDataString(pair.Value.ToString()). That already keeps reserved characters inside the value. However, a null entry in the Hashtable makes pair.Value.ToString() throw a NullReferenceException before the request is sent. PR_Connector is the sibling class that I am fixing in the same pass. Its AddQuery appends raw values, and its callers then escape the whole URL. I am switching it to Uri.EscapeDataString(Convert.ToString(pair.Value)), and I want both connectors to turn values into strings the same way. Convert.ToString returns an empty string for a null object and otherwise behaves like ToString, so I am using it in both branches here too. I am leaving the rest of the loop and the timestamp escaping unchanged.

The existing PelteRia test should become a shared one. It should check that the "note" value parses back exactly from the logged GET URL. It should also check the same for the URL that PR_Connector.GetFBStoryURL builds. A null value would be worth a separate case.